The trigger-play flag and project name live on MotionPara today. They should live on the motion platform's shared data instead, so that scripts read and clear one source of truth rather than a parallel copy. Trigger UIs such as TriggerSelectUI must keep ending the step and reporting exercise tips exactly as they do now.

Today TriggerSelectUI's selection handler does three things on the same static flag, MotionPara.triggerPlay. On a correct pick it clears the flag, exits the selection and calls StartExerciseTips with the flag negated, which is true because the flag was just cleared. When ExerciseTips.IsExerciseTips() holds after a wrong pick, it only reports the tips and leaves the window open. Otherwise it marks ExamClass.WrongInput and ExamClass.HaveInput, clears the flag and exits. The same pattern appears in SketchTriggerUI, SelectObjByNameTrigger, TroubleUI and ClickChangeMatsTrigger, and ClickChangeMatsTrigger also reads MotionPara.projectName for resource paths. So every call site moves to MotionPlatformData together, with a using for Motion.MotionPlatform wherever that namespace isn't already imported.

I'm keeping this a straight rename of the holder, not adding accessors or events. That way the control flow, including the ordering where the flag is cleared before it is negated, stays identical. I still need to check whether MotionPara keeps any copy of triggerPlay. If it does, a reader still on the old field would see a stale value. A test should cover each branch: a correct pick ends with the flag false and tips called with true, an exercise-mode wrong pick leaves the flag unchanged, and an exam-mode wrong pick sets WrongInput and HaveInput and clears the flag.